Several scripts set a local variable or field to zero and then overwrite it on the very next line. The examples are the PlayerPrefs reads of cash and of the control settings. These dead stores add noise and make the code harder to read. The cleanup must leave behaviour exactly as it is.

In GameMangerScript, controlsType and controls are set to 0 and then immediately assigned from PlayerPrefs.GetInt with Constants.ControlType and Constants.Controls. This happens twice: once in the setup block near the top of the class and again in yessssControls. The currency code declares int cash = 0 and then reads it from Constants.cash straight away. Nothing reads the zero in between, so it is a dead store. The fix is to drop the pre-zeroing and, for the local, declare and initialise it in one statement.

GetInt already returns 0 when the key is missing, so a first run still ends up with zeros. The other scripts have the same pattern in their cash and score calculations, findGPM and a redundant .gameObject hop, so I'll tidy those too. There is no new behaviour to test. A quick check that cash totals and control choice match before and after, on both fresh and existing prefs, is enough.